The 2D matrix type is still known everywhere by the meaningless name JVKG.kVK3. That makes geometry code such as the Rect members InverseScale, Transform and MapUnitRect hard to read and search. The type should be referred to as the Geometry namespace's Matrix throughout the codebase, and behaviour must stay exactly the same. Any renamed member that callers use, such as a path transform, should read clearly too.

In this Rect file, InverseScale and Transform return JVKG.kVK3, and MapUnitRect keeps a local of that type. InverseScale fills the matrix with 1 over Size.Width and 1 over Size.Height, and Transform uses the width, height and X. MapUnitRect applies Transform to the origin and to One plus the extent. Nothing is wrong with the arithmetic. The only need is the type name. I am spelling it global::Geometry.Matrix here because this file is itself in namespace Geometry, and the fully qualified form avoids any clash with nearby names. I leave the setter calls lVKv, XVKK and vVKk alone, since renaming them is a separate job.

Across the project I take a mixed approach. Files that name JVKG.kVK3 inline switch to the new fully qualified name. Files that pulled in JVKG with a using directive get an alias, kVK3 = global::Geometry.Matrix, so their bodies compile without edits. That keeps the change mechanical. The remaining JVKG usages elsewhere still need a look. A test should pin down that InverseScale with zero width still gives infinity and not an exception. It should also check that MapUnitRect of a zero origin and extent returns the rect unchanged.